GetAllWindowStandards creates a parameter list when it declares the variable and then replaces it with a fresh one a few lines later. A comment explains that the first list is never used. The method should build the list once, with no wasted object and no comment apologising for it, and its behaviour should not change.

Right now GetAllWindowStandards declares dbParameters and gives it a new List<SqlParameter> straight away. Depending on m_eCurrentSchemaVersion against DBSchemaVersions.v08Z_v3024, it then picks sSql and the CommandType. After that it sets dbParameters to another new list before adding the @WindowID parameter. The first list is never read, so it is thrown away, and the comment saying so only documents the clutter. The fix is to declare dbParameters without a value and keep the single assignment after the branch. That matches how sSql, wID and type are already declared at the top of the method. I could instead drop the later assignment and keep the list from the declaration, but then the list would be created far from where it gets filled.

Behaviour does not change. Both branches end up at the same assignment, so the compiler's definite-assignment check still passes. The comment goes away because it no longer describes anything. Related cleanups of redundant initialisations and casts are happening in other data files, but nothing else depends on this method's local variable. No new test is needed. The existing coverage for loading window standards should still return the same rows under both schema paths.